On the main settings form, toggling the convert-subgroups checkbox or editing the group ID text box does nothing. Changes to these settings are never noticed, so they are never treated as changed user settings. Both controls should respond like the other settings controls.

Both chkConvertSubgroups_CheckedChanged and txtGroupID_TextChanged are written as event handlers. Outside first load (bolFirstTimeUp) they set bolUserSettingsChanged from Check_If_User_Can_Modify_Settings. But neither declares a Handles clause, so unless something else wires them up they probably never run. The same gap shows up across several partial frmMain files: menu item clicks, other checkboxes, and text boxes. I'm fixing those together.

The pattern the form already uses is a Handles clause on the handler, as with ListFormUsersRoundRobbin_SelectedIndexChanged. I'll add Handles chkConvertSubgroups.CheckedChanged and Handles txtGroupID.TextChanged instead of calling AddHandler in a load routine. Any existing AddHandler for these controls still needs a look, because wiring the handler twice would run the rights check twice per change. During first load, bolFirstTimeUp still suppresses the flag, so filling these controls at startup should not mark settings as changed. A test should confirm three things: toggling the checkbox or editing the text after load sets bolUserSettingsChanged from the rights check; a user without rights leaves it False; and population at startup leaves it untouched.